A strategy's classic voting block cannot have its systems edited today. A new strategy made from the shipped Classic template keeps voting MA Crossover, and editing a strategy goes straight to its stops block. Users need a way, both when making a strategy and when editing one, to choose its voted systems from those the plug-in loader found (plug-in and script systems), adding or removing them. The choice must be saved with the strategy only on OK. A reopened profile must then run the strategy on exactly the systems chosen.

CBlockClassicOTVoting reads its systems from the strategy file's "<UniqueID>_Systems" table, with the columns Name, System and Enabled, into mdtSystems. AddSystem appends a row and sets mbDirty. Nothing lets a user change that table. Making or editing a strategy only opens the stops block's dialog (frmBlockStops). The existing test ToDoListNewStrategyComesFromATemplate never touches the shipped template either. It makes a strategy "Tmpl", moves it into Strategies\Template, creates "Made New" from it, cancels the stops dialog and checks that the file exists and is enabled. So the gap sits in the voting block. Its EditSettings probably falls back to the base class and opens nothing.

I'll give the block its own dialog, frmBlockSystems. It shows a grid of the block's systems, a label for its time frames (all of them when none were given), a combo of gcolAllSystems keys, Add/Remove buttons, and OK/Cancel. The block overrides EditSettings to call EditSettingsEx. That method copies mdtSystems, or a fresh table when there is none, and calls AcceptChanges on the copy before showing the dialog. It returns False on Cancel or when GetChanges is Nothing. Otherwise it accepts the changes, swaps the copy in, sets mbDirty and returns True so the strategy saves it. I prefer this to editing mdtSystems in place. In-place editing would make Cancel leave half-made changes in the live block, and the block could not tell an unchanged OK from a real edit. A read-only block gets a read-only grid.

There are some edge cases. A block with no table yet must still open. Removed rows stay in the copy as Deleted until accepted, so anything that reads the listed systems has to use current rows only. The strategy may have the voting block and then the stops block, so making or editing a strategy now opens two dialogs in turn.

The test EditStrategiesEnablesAStrategyEditsTheVotingAndKeepsTheGABlockLicensed must first cancel frmBlockSystems before it reaches frmBlockStops. Its summary needs to say both dialogs open.

I'll rewrite the New-strategy test around the shipped template. The base combo must read "Classic" and the empty-name message must still appear. After typing "Made New", a helper, EditSystems, handles both dialogs: it adds Dual MA in the systems dialog and cancels the stops one. It returns what the systems dialog offered and what it listed on OK. The test checks that MA Crossover was offered and that the list became MA Crossover, Dual MA. It then selects "Made New" in tdbStrategies, edits it and removes the first row, leaving only Dual MA. Because OK on the To-Do list closes it, the Finally clause closes the list only if it is still visible. No template directory needs cleaning up any more.

To prove the choice really drives the strategy, the test sets a daily voting time frame and adds two symbols. Each symbol gets 300 daily bars that rise to bar 150, fall, and jump on the last bar. NSA jumps to 200, where its 5-bar average (122.8) crosses over the 20-bar one (115.45). NSB jumps to 130, which crosses the 20-bar average (111.95) but leaves the 5-bar one below (108.8). After reopening the profile, the block's table must hold only Dual MA. Analysing both symbols must give Dual MA's orders, "NSA:L5,S158,L299" and "NSB:L5,S158". Bar 158 is where the 5-bar average (244) falls under the 20-bar one (244.9). MA Crossover would instead have voted on bar 156, so the two systems can be told apart.